Idol fusion at the Forge of Potential only takes found idols of a tier and turns them into a Blood of the Fallen idol of that same tier. Players who already hold Blood of the Fallen idols cannot combine them into a stronger one, so surplus crafted idols are a dead end. Add a way to fuse Blood of the Fallen idols of a tier into one of the next tier. Keep the battle-or-protection odds driven by the mix of families used. The idol window also needs per-family, per-source stock counts. A failed fusion must never cost the player idols.

Today `IdolFusion` sizes a fusion with `Required(tier)`, which is one more than the failure percent divided by ten and zero for tiers outside 0–7. `Plan` walks the inventory and takes idols in order until that need is met. It only accepts the two found base ids for the tier, `BaseId(tier, false)` and `BaseId(tier, true)`, and the comment says crafted variants do not count. `BattlePercent` sets the odds of a battle result at 50, shifts them by 10 for each extra battle idol, and clamps them to 10–90. There is also a `Combine(tier, out message)` wrapper that feeds `UnityEngine.Random.value` as the roll, and a `committing` field. The limit is that the only input is found idols, so Blood of the Fallen idols can never feed a fusion.

I want one fusion routine with a `bloodUpgrade` switch rather than a second, parallel method. The checks are the same on both paths: the forge is open, the tier is valid, the stock is enough, both result prefabs are loaded, and either result fits in the inventory. Only the input ids and the result tier differ: tier for found idols, tier + 1 for blood idols. So `Required`, `Total` and `Plan` take the flag, and an `InputId(tier, battle, bloodUpgrade)` names which prefab counts. These helpers now live outside this part of the partial class, and I still need to check the other half so they all agree on the flag. The roll stays injectable as a `Func<float>`, so the family choice can be tested.

Ordering matters because the roll picks the family only after the fit checks are done. I therefore check that both prefabs exist and that `CanAddItem` accepts each of them before anything is removed. If `AddItem` still returns null, I put each planned part back. If the item is still in the inventory I add the taken amount to its stack. Otherwise I reset its stack to the taken amount and add it again. The battle share comes from the plan itself, not the whole inventory: battle idols taken against `required - battles`. Taking two battle and one protection tier-0 idol gives 60%, so a roll of 0.5 yields a battle idol.

For edge cases, tier 7 blood idols have no tier 8 to become. `Required(7, true)` has to return 0 so the routine stops at "Invalid idol" before it indexes `ProtectionRules.Names[result]`, and I need to confirm the other half does that. Stacks with zero or negative counts must not count, which is why `Count` sums `Math.Max(0, m_stack)`. The shortage message differs by path: blood upgrades say "Not enough idols", and found fusions keep the wording about matching found idols. The success message names the family, Blood of the Fallen and the result tier's name.

Other parts have to follow. The idol window gets a `Count(n)` that calls `IdolFusion.Count` with its current `battle` and `blood` state. It enables the fuse button through `IdolFusion.Available()`, so the fusion page needs a way to pick the blood source. Callers of the old two-argument `Combine` must now pass a roll. The `committing` field goes from this part of the class, and I should check whether anything else still uses it.

A test should pin down several things. The battle threshold for a given roll and plan mix must hold, including the clamp ends. With missing prefabs or a full inventory, no idols may be removed. When the final add fails, the stacks must come back exactly. A found fusion must give the same tier and a blood fusion the next tier. Tier 7 blood and out-of-range tiers must be rejected with no inventory change.